The GDI rendering path for the X-axis series draws polygon series, line collections and polygon series titles through private methods named rbkbi, rbkbl and rbkbk, and uses rbkbj for clip-area shapes. The non-GDI path has the same kind of opaque names: rbjuz, rbjvb and rbjva. These names say nothing about what they do. Anyone reading the draw order (Behind layer, bands, constant lines, the OnFront layer, titles) has to open each method to learn its role. Please give these methods descriptive names so the draw sequence reads clearly and both paths line up, with no change in behaviour.

In the GDI draw routine, the sequence is fixed. After clipping to the area, rbkbi runs for the Behind layer, then bands, then constant lines. Next, rbkbl runs with true for the behind pass. Later rbkbl runs again with false, the front bands are drawn, and rbkbi runs for OnFront. Finally each entry in m_listPolygonSeriesTitles goes through rbkbk. From the bodies, rbkbi draws polygon series by layer and builds a clip mask through rbkbj, and rbkbk draws one polygon title.

The non-GDI path mirrors this with rbjuz, rbjvb and rbjva. I'll rename both families in parallel: DrawPolygonSeriesGDI and DrawPolygonSeries, DrawLineCollectionsGDI and DrawLineCollections, and DrawPolygonSeriesTitleGDI and DrawPolygonSeriesTitle. rbkbj becomes MakeClipAreasDrawDataGDI. The GDI suffix keeps each pair distinct, so the names don't collide within the one partial class. I'm choosing renames over merging the pairs, because the polygon series signatures differ: the non-GDI version takes an extra bool. A merge would risk changing behaviour. Argument order and call order stay exactly as they are.

Every call site has to follow the renames. That includes the non-GDI file, which calls rbkbj directly on the selection branch, and the comment that mentions rbkbk by name in the title-measuring code. Other partial-class files probably reference these names too, so I'll search the whole project for each old identifier before building. The methods are private, so nothing outside the class is affected. A successful compile is the main check. A rendering comparison of a chart with Behind and OnFront polygon series, titles and clip areas, before and after the renames, should produce identical output on both render paths.